The ASN.1 parsing and encoding classes in the PKCS code rely on a node interface and a few helper types whose names say nothing: UB, PE, FC and ZB. Reading IssuerAndSerialNumber, TbsCertificate, TBSCertList or SignedPublicKeyAndChallenge, you cannot tell what a field like _issuer holds or what YH is handed. That makes these classes hard to review and maintain. Please give these types descriptive names across the codebase. Encoding and decoding must not change in any way, so certificates, CRLs and signed data produce and accept exactly the same bytes as before.

IssuerAndSerialNumber implements UB through explicit members. UH checks that the element is a SEQUENCE via EC.V. VH hands back a fresh PE for the issuer on tag 0 and a fresh Asn1Integer for the serial number on tag 1, and null for any other tag. WH ignores simple content. XH throws a CryptographicException when either part is missing. YH receives an FC and calls its O method with the issuer and serial number, in that order. The logic is fine. The trouble is the vocabulary: UB is the node contract every structure implements, PE wraps a DistinguishedName, FC writes DER, and ZB keeps raw encoded bytes. None of that shows in the names.

I'm renaming the types only. UB becomes IAsn1Node, PE becomes DistinguishedNameNode, FC becomes DerWriter and ZB becomes Asn1RawNode. I'm leaving the member names UH, VH, WH, XH, YH, N, O and EC.V alone for now. Renaming those too would touch every implementer and every call site at once, which makes the change much harder to check as behaviour-neutral. The type names are where most of the confusion comes from, so they give the biggest gain for a reviewable change. The members can follow separately.

Because every implementer uses explicit interface implementation, each qualified method header has to follow the new interface name, or the build breaks. That means TbsCertificate, CertificateValidity, TBSCertList, PublicKeyAndChallenge and SignedPublicKeyAndChallenge all change, plus further files I still need to go through. The changes include the IssuerCoder and SubjectCoder fields, mIssuer, the array literals passed to N, and the region labels and comments that mention UB. SignedPublicKeyAndChallenge is public and lists the interface among its bases, so the renamed interface appears there too. I'll look at how that interface is declared and whether anything outside the assembly depends on the old name.

Since nothing should behave differently, tests should pin down bytes and errors. Encoding an IssuerAndSerialNumber built from a name and serial number must give the same DER as before, and decoding it back must restore both parts. A sequence missing the issuer or the serial number must still raise a CryptographicException, with "Subject identifier does not contain a serial number." for the latter. Certificate, CRL and public-key-and-challenge round trips should also stay byte-identical. For SignedPublicKeyAndChallenge this matters most, because the signature covers the raw bytes kept by the raw node.